The home screen's setup code stores its buttons in locals with numbered names: btn, btn2, btn3, btn4, btn6, btn7. The numbers skip values and don't match the order the buttons are wired. A reader has to check each Find path to know which button is which. Other locals in the same method, like btnOption, already name the button they hold. I want the numbered locals to have descriptive names too, so the wiring reads clearly and is easier to maintain. Behaviour must not change: same paths, same listeners, same close-then-act handling.

In the ViewHome setup method, each home-screen button is looked up under panel.transform by path and given an onClick listener. Most of them go through CloseThisAndDo, so the panel slides out before the next view opens. The gift and pass-mode buttons hook up ClickGift and ClickPassModel directly. The problem is purely one of naming. The locals are btn, btn2, btn3, btn6, btn7 and btn4, and the numbering has gaps with no meaning I can see. The neighbouring btnOption and the fields btn_spring_pack and btn_achv already show the better convention.

I'll rename each numbered local after its button path and the comment above it: btnStore, btnDraw, btnGift, btnLegendary, btnEnterPass, btnTask. I'll stay with the camelCase "btn" prefix used by btnOption. I won't switch to the underscore style of btn_spring_pack and btn_achv, because those are probably fields used elsewhere in the class. Renaming them would go beyond this method and could touch other code. I also considered dropping the locals and chaining AddListener straight onto GetComponent. That would remove the naming problem, but it makes each line harder to read and debug. Named locals keep each button easy to inspect.

The edge cases here are about keeping things exactly as they are. Each Find path string must stay byte-for-byte identical, including the "left/" and "right/" prefixes. Each button must keep its own handler, including the odd spelling ClickLegent, which I'm not touching here. Which buttons use CloseThisAndDo and which call their handler directly must also stay the same. These are all method-local variables, so nothing outside the method can refer to them.

The same cleanup is happening in ObjectPool and ViewLegendary. The misleading array names there get renamed, and the parsed index in ViewLegendary becomes id, with no change in behaviour. For testing, the useful check is that opening the home view still wires every button. Store, draw, legendary, task and option should close the panel before acting. Gift and pass mode should act immediately. A quick manual pass over each button should confirm this, since the compiler will already catch any missed reference.